When a string is written with zero padding, or a value is split across a high and a low offset, an error partway through is silently swallowed and no change notification is raised, even though the data has already been modified. Any real modification must always be reported.

Right now the string writer writes the text, pads with zero bytes up to the maximum length, and only then calls TriggerChange. The split writer seeks to offset and writes higher, seeks to offset2 and writes lower, and only then calls TriggerChange. Both are wrapped in a try with an empty catch. If the padding loop or the second Seek/Write throws, for example because it runs past the end of the stream or offset2 is bad, the catch swallows the error. The first write has already changed the data, but nothing is notified, so any dirty state or view falls out of sync.

I will raise TriggerChange immediately after the first successful write in each method. A flag checked in a finally block would also work, but moving the call is smaller and reads clearly. If the first write itself throws, nothing changed, and not notifying is still correct. One thing I need to check is whether TriggerChange handlers read the data synchronously, because they will now run before the padding or the lower part is written. Tests should force the padding or the second write to fail and confirm that the change event still fires, and confirm that a failure on the first write does not fire it.